The result filter that wraps controller responses into the common ApiResult envelope is hard to read. Its 400 and 404 branches use pattern variables named objectResult1 and objectResult2. They compare against the bare numbers 400 and 404. The 404 branch declares its result variable ahead of time and assigns it on a misindented line. As part of a wider tidy-up of the filters and JWT setup, this code should read clearly: meaningful names, named status constants, and normal declarations. The behaviour must stay exactly as it is.

The filter matches an ObjectResult with status 400 and turns it into an ApiResult with ApiResultStatusCode.BadRequest. It builds the message by joining ValidationProblemDetails errors or SerializableError entries with " | ", or it uses the value's ToString() when the value is neither null nor a ProblemDetails. A matching 404 ObjectResult gets ApiResultStatusCode.NotFound, but its message comes only from the value's ToString() when the value is neither null nor a ProblemDetails. In both cases the original status code is carried over to the new JsonResult. The logic is fine. The trouble is that objectResult1 and objectResult2 say nothing about which branch you are in, and the literal 400 and 404 are easy to misread.

I am renaming the two pattern variables to badRequestResult and notFoundResult, and replacing the literals with StatusCodes.Status400BadRequest and StatusCodes.Status404NotFound. The 404 branch currently declares `ApiResult apiResult;` up front and assigns it later on a misaligned line. I will fold that into a single `var apiResult = ...` like the 400 branch. I could pull the shared "wrap as JsonResult" step into a helper, but this is a pure readability pass, and the same style of cleanup is happening in ModelStateValidatorAttribute, RequestLimitAttribute and RequestLimitOtpAttribute. A helper would widen the change for no behavioural gain.

Nothing observable should change. The constants equal the old numbers, and StatusCode is still copied from the matched result. The one thing to check is that the StatusCodes class resolves in this file, which probably needs the Microsoft.AspNetCore.Http namespace through an existing using or an implicit global using. Tests should confirm three things: a 400 ValidationProblemDetails still yields " | "-joined distinct messages with status 400, a bare ProblemDetails still yields a null message, and a 404 with a string value still yields NotFound with that string and status 404.